The static list on App that records which tracker UIDs already had their photo synced with blob storage is misspelled "PictureSyncWithBlogStorageExecuted". Rename it to say "Blob" so the name matches the blob storage service, and update every caller, including the tests.

The App class exposes a public static List<string> called PictureSyncWithBlogStorageExecuted. The model adds a UID to it after BlobStoragePictureService.DownloadPicture succeeds, and checks it so it does not download again in the same run. The view model adds the UID when the local file is the newest. The test removes "NX3000104" from it, builds the card, and waits until the UID appears. "Blog" is a typo for "Blob", and it makes the field harder to find when someone searches for blob-related code. Because the field is a public static, I have to rename every reference at the same time or the build breaks. That includes this test, the model and the view model. The project may have other users I still need to search for.

I'm doing a plain rename and keeping the field a List<string>. Swapping it for a HashSet or hiding it behind methods would also change the Contains-then-Add pattern at the call sites, and that goes beyond fixing a name. While I'm in App I can add a using for System.Collections.Generic and drop the fully qualified type names. The test logic stays the same: it still clears the UID, waits for the sync flag, and checks that the stored file equals the uploaded photo bytes. It just uses the new name now.